The output type enum members have been renamed to shorter names: GeneralPurpose is now General and RelayOutput is now Relay. The input component's output-selection filters still refer to the old GeneralPurpose name, so this client code no longer builds against the enum. The input editor must keep offering the same non-template general purpose outputs for the input's controller class, both when it first loads and when the active status changes.

The input component builds a row filter for its output picker in two places. One runs while the control loads, right after ControllerClassType is filled in when missing. The other runs in the property-change handler when the active status value changes. Both filters match on ControllerClassType, on OutputType formatted as the integer value of OutputTypes.GeneralPurpose, and on Template = 0. In the load path, one branch also excludes outputs on the input's own board through BoardID and BoardClassType. In the handler, the branch before the ACTIVE_STATUS_INACTIVE_VALUE check adds a similar board exclusion, but takes the board class from _input.BoardClassType rather than _input.ParentClassType. The enum member is now called General, so these four references point at a name that no longer exists.

I'll swap the four references to OutputTypes.General and leave everything else in the format strings and arguments alone. I'm not adding an alias to the enum for the old name, because the iStar controller code is moving to Relay in the same way and a single naming scheme is cleaner. Since the filter text uses the integer cast, the query stays the same as long as General keeps the value GeneralPurpose had. That enum definition still needs a look to confirm the value hasn't moved. I should also search the rest of the solution for leftover GeneralPurpose and RelayOutput uses.

A test should check that the generated constraint strings still contain the same numeric OutputType as before, both with and without the board exclusion. The active/inactive switch in the handler should still replace the constraint rather than add to it.